Receiving a new lot of a product from an existing lot's card uses its own inline form: lot number, quantity, expiry and a save button. That form is separate from the main lot-reception flow, so the two can behave differently and both have to be kept in step. Starting a new lot from a lot should open the standard reception flow, already set to that lot's product, so that users get one consistent way to record a reception.

Today `LotFormWith` builds a form inside the card. If the item is flagged `blocked`, it shows a notice and stops. Otherwise it adds inputs for lot number (max 120 characters), quantity (default "1") and expiry, tracks them for dirtiness, and adds a "Enregistrer la réception" button. That button checks the lot number, posts to `stock/lots`, clears `Dirty` and calls `reload`. The same work almost certainly exists in the general reception flow, which is probably what `ReceiveLot` does when given a product id.

I will make `LotFormWith` a one-line call: `Run(() => ReceiveLot(item.Text("productId")))`. The card, the `id` and `reload` go unused, but I keep the signature because callers pass them and no other file changes. `ReceiveLot` still needs a look on three points. First, it has to apply the blocked-stock rule, because the explicit `blocked` check is dropped here. Second, it has to refresh the view after saving, since `reload` is no longer called. Third, it has to validate the lot number and quantity the same way the old form did. The card also stays empty now, so I need to confirm the caller does not expect content in it.

Separately, I remove the `System.Diagnostics` import and fully qualify `Process` and `ProcessStartInfo` in `ShowPrintDocument`, so the namespace's types do not come into scope across this file. A test should check three things: starting a new lot from a lot row opens the standard reception flow preselected to that product, a blocked item is still refused, and a successful save refreshes the list.